PaintDecalList hard-codes the number 6 as the point where paint color types end and decal slots begin. It should instead refer to the eColorSetup.decalFront boundary, so the split lives in one named place and the paint and decal logic can't silently drift apart. It should also drop the redundant casts on Instantiate results.

In PaintDecalList the literal 6 appears twice. It picks whether the current ID shows color swatches (currentID < 6), and it maps the ID into the decals array in SetDecal (currentID - 6). That 6 is really the position of eColorSetup.decalFront, which is probably the first decal entry in the enum. ColorTypePick also compares (int)type against 6 for the same boundary. I'll use (int)eColorSetup.decalFront in both places, so the swatch check and the decal index stay in step with the enum. I leave the currentID < 3 split between list A and list B alone, because it's a different boundary.

Since the generic Instantiate already returns the prefab's type, the "as ColorButton" cast in AddButton does nothing, and I'll remove it. A test should confirm that IDs just below decalFront still show color swatches. It should also confirm that SetDecal with currentID equal to decalFront writes to decals[0].